When the same jump label is picked from the branch-target dropdown for a second branch, under Mono the second branch does not get that label. The jump-target text is not updated either. Picking an existing label from the list should set the target for every branch selected, not only the first one.

Today the branch target follows only c_jump_label_TextChanged, which calls BranchTextDraw with c_jump_label.Text. Under Mono, picking an item from the list moves SelectedIndex but raises no TextChanged when that label was already picked before. Text can also still hold the old value. So the second branch keeps an empty or stale LABEL_J entry. Reading Text from another event would not help, because Text itself may be stale. I'll handle SelectedIndexChanged instead. It ignores an index below zero, copies SelectedItem into Text, and then runs the existing TextChanged handler. If setting Text also fires TextChanged, the draw probably runs twice, which should be harmless.

The designer needs the handler wired up. The test drops one item and then two branches, and labels row 2 as "L1". For rows 4 and 6 in turn, it selects the row and sets SelectedIndex to -1 and then to 0, which mimics a list pick. It asserts that LABEL_J holds "L1" for both rows and that the combo's Text is "L1".